The shared UI library has reworked its toolbar button and edit-mode enumerations. This certificate-address form still refers to members that are no longer valid: the Alpha edit mode on the two address fields, and the Return and Exit toolbar buttons. It needs to compile against the current library again. The address fields must stay editable, and the toolbar must keep Refresh, Save and a way to close the form, in line with the other forms being updated.

The form's designer code sets txtHGZ ("[合格证地址]") and txtYZXZS ("[一致性证书地址]") to ControlEditMode.Alpha. Its GetButtons fills CommonButtons with Refresh, Save, Return and Exit. The companion forms point to the cause. Their edit modes (Both, Normal, Update, Edit, Browse) all become AnyEdit, and the buttons are renamed: Retrieve to Refresh, Exit to Close, New to Add, ExportExcel to ExportToExcel. So Alpha, Return and Exit probably no longer fit the library's enums, and this form has to follow the same mapping.

For the two text fields I use AnyEdit, like every other control in this batch. The aim is to keep them editable, not to bring back the character restriction Alpha implied. That restriction may matter for address input, which probably still deserves a look. Exit maps to Close. Return has no obvious counterpart in the new naming, and I am filling that slot with Close too. That leaves two Close entries in the array. I need to check how the base form handles a repeated button, since it may create two toolbar items. I also need to check whether the enum still offers a return-style entry. In the end the slot should either be dropped or given a distinct value.

This form overrides ToolStripItemClick. I have to check that it does not switch on Return or Exit, because any such cases need the same renaming. A test should open the form and confirm both address fields accept free text. It should also confirm that Refresh and Save fire and that the form closes from the toolbar exactly once.